When a payable cheque (one where IS_DARYAFTI is false) is saved, the form marks its cheque-set leaf as used and records the cheque's ID on it. The column names it passes for this no longer match the cheque-set enum's current members. The form should update the correct columns again, so cheque books keep showing accurately which leaves have been spent.

For a non-received cheque, the form creates a chequeSetClass and calls updateColumn twice on cheque.CHEQUE_SET_ID. The column names come from chequeSetEnum.IS_USED and chequeSetEnum.CHEQUE_ID through ToString(). The enum now names these members isUsed and chequeID. Another form that marks cheque-set leaves as used passes chequeSetEnum.USED and chequeSetEnum.USED_CHEQUE_ID in the same two calls. Because the column name is built from the enum member's name, the string passed to updateColumn has to match the current column. I'll switch to chequeSetEnum.isUsed and chequeSetEnum.chequeID. The values stay as they are: true for the flag and cheque.ID for the link.

Hardcoding the strings would just drift again, so the enum should stay the single source of the names. Other forms have similar renames on other enums, such as service, access group, transaction sanad and kala log, and the hidden files probably need the same treatment. A search for the old member names across the project is worth doing. A test should save a payable cheque and check that its cheque-set row ends up used and linked to that cheque's ID. A received cheque should leave the set untouched.